The front-office source file has built up a long list of using directives for namespaces it no longer draws on, such as cook monitor, VetIS, payment plugins and the scheduler. `LormeVan.DeviceManager.Scripts` is also imported as if it were a namespace. The file should import only what it actually uses, so that it builds cleanly against the current project layout and its real dependencies are easy to see.

The file's header pulls in many namespaces: CookMonitor, ImportProducts, ChargesInfo, PaygateServices, GSMteh, MtsMCloudKkm, the payment plugins, ScreenForClient, ServiceReport, ShopScheduler, SocialCard, VetIS, Virtual_Control_SE, OfflineOperationAPI and more. It also has `using LormeVan.DeviceManager.Scripts`. My understanding is that Scripts is a type and not a namespace. In that case the directive needs to become `using static LormeVan.DeviceManager.Scripts` so its members still resolve, and that should be confirmed against the type's declaration before the change. A sibling front-office file gets the same edit. For the rest, I keep the imports the file body still depends on: BusinesLogic, Database, DeviceManager and its Devices_v3 models, Modules.FrontOffice and its Models, Plugins, UI, UI.Components, plus the existing ClosedXML and Dadata imports.

I prefer pruning the header by hand over global usings or aliases, because it keeps each file's dependencies explicit and in line with the cleanup going on in the neighbouring files. The risk is an extension method or a type that resolves only through a dropped namespace. The real check is a clean build of this file. The same build should also confirm that unqualified calls to Scripts members still resolve through the static import.